If I pick a title in the title popup and then close the popup without confirming, the profile still shows my old title. But saving the profile uploads the title I picked. Closing without confirming should leave the title as it is, so the upload should send the title that is shown.

Today BtnCloseTitlePopUpRecord reopens the edit profile popup and copies playerTitle.text back into PlayerProfileSystem.instance.chosenTitle.titleName. It does nothing to chosenTitle.titleID. The name is restored, but the id still holds whatever the toggle in the title list set. When the profile is confirmed, the upload sends that unconfirmed id. I could look up the id that belongs to the displayed name, but the text is all this class has. I'll reset titleID to 0, which I understand the upload treats as "send the current title". I still need to check that the upload path really maps 0 to the current title rather than sending a literal 0.

The comment on the method should say that both name and id are restored. The test should edit the nickname, open the title popup, toggle a title, select it, and close the popup. It should then confirm and check that the upload carries the nickname with the current title's id, probably titleId=1 in the fixture, not the toggled one.